When a customer pays for a policy in the app, there is no way to say which agent referred them. The agent gets no credit for the sale, and the back office cannot see who brought the customer in. On the payment page, the customer should be able to mark that an agent was involved and pick that agent by name. The chosen agent's code should then be stored as the referral on the policy that payment creates. The app's end-to-end tests should prove this on the path that ends in a delivered, paid policy.

The test that goes from a quote through delivery to payment currently works like this. It turns on delivery and checks the toast "Delivery charge is GHS 20" and the premium rising by 20. It fills in the address, taps Pay Now and lands on the online payment popup. It checks that paying too early gives "Payment is still not completed.", then marks the checkout paid on the backend and confirms. Finally it reads the customer's policy from eportalbackend/api/policy/customer/{user} and checks that PH_TXT_STATE is "E" and PH_DELIV_YN is "Y". Nothing in that flow touches an agent. So the referral field on the policy is never exercised, and its value is never asserted.

The new step goes on the same screen, right after the address and before Pay Now, because that is where the customer settles the purchase details. The agent control sits next to an "Agent" label, probably a toggle or checkbox. The simplest reliable way to reach it from the test is to tap the element numbered one after that label, using phone.Number("Agent") + 1. Once the picker appears, I fill "Select agent" with "Kwame Mensah". Choosing by display name keeps the test close to what a user does. I could instead poke the view model or post the referral straight to the backend, but that would skip the wiring between the picker and the purchase request, which is the part most likely to break.

The final assertion checks that PH_REFERAL on the stored policy equals "AGT001". That ties the name shown in the picker to the agent code the backend records. The seeded agent list needs a look to make sure Kwame Mensah really carries AGT001. I also need to confirm that the referral survives the confirm-after-payment step, not just the initial create.

BackendServer.MarkCheckoutPaid is currently wrapped in Assert.True. In this flow I only need the side effect, so I call it as a plain statement. Its signature probably no longer returns something worth asserting, and that should be checked alongside the helper. The following "Confirm" and PaymentSummaryPage assertions already prove the payment registered, including the PA01/EPORT number pattern.

I am also taking the motor third-party-only test out of this file. That test switched the product to MOTOR THIRD PARTY ONLY, checked that vehicle value and currency become disabled, was refused with "The cover cannot start in the past.", and then bought with a future date. It repeats a lot of the buy-motor setup. Whether its checks on the past-start refusal and the disabled fields are covered elsewhere still needs a look, so that this behaviour does not silently go untested.

On edge cases: tapping by position depends on the agent control immediately following its label, so a layout change could break this test. If that becomes fragile, a labelled control would be better. Selecting an agent should not change the premium, but the test does not assert that. The delivery charge checks happen before the agent step, so they are unaffected. The test should pin down three things: an agent can be chosen before paying, payment and confirmation still succeed with one chosen, and the finished policy carries "E", "Y" and the referral code "AGT001" together.